Filtering role-function-action relations by a type pulls in unrelated types. The type lookup matches any F_Path that contains the id as text, so filtering by type 1 also picks up types whose paths hold 10 or 21. A type filter should return only that type and its descendants.

When F_TypeId is set, the code runs T_Type.FindAll with F_Path like '%<id>%'. It then collects the matching ids into a list used to filter relations. That is a plain substring match, so short ids hit any path segment that contains their digits. The same pattern appears in many entities, and I'm fixing them together. The path format looks like comma-separated, zero-padded segments; the hard-coded queries elsewhere filter on '%10410%'. So I'll match the full padded segment with its commas on both sides, using T_Type.GetFullNumber to produce the padded form. I won't just wrap the raw id in commas, because the stored segments are padded and would never match an unpadded number.

Edge cases: this only works if every F_Path starts and ends with a comma and every segment is padded to the same width. I need to confirm that for root types and older rows. The cache key is unchanged and still depends only on the parameters. I'll also reword the comment that describes the old behaviour. A test should check that filtering by id 1 excludes types under 10 or 21 and still includes type 1 and its descendants.